When grid layouts are loaded back from their saved XML settings, each column gets its name, description, index and width, but not whether it is shown or hidden. Hidden columns therefore come back wrong. The loaded column settings should carry the saved visibility as well.

The loader walks the column nodes under xmlDoc.ChildNodes[0].ChildNodes[3]. For each one it reads fixed child positions: description at 1, index at 2, width at 3. Each value goes onto a columnEntity, and the column is added to the list assigned to gridEntity.Columns. No field is read for visibility, so any visible state the column entity holds never comes from the file. I'll read the fifth child, position 4, with the same trimmed int.Parse pattern and assign it to columnEntity.VisibleState. That keeps it consistent with how index and width are read and avoids a separate lookup by element name.

The weak point is older XML files. They probably lack that fifth child, and then ChildNodes[4] returns null and reading its InnerText fails. The writer side also needs a look: it should emit the state in that exact position and as an integer. A test should save and reload a grid with a hidden column and check that VisibleState matches. It should also pin down what happens with a file that has only four children per column.